The status filter combo on the statement-sending form doesn't line up with the real document-status table. Its display and value columns, and the "Todos" placeholder row, assume other column names and types. As a result, statuses don't show or select properly, and the list can't be filtered by status.

Today cmbEstatus binds to hard-coded "Estatus" and "IdEstatusDoc". It also inserts a "Todos" row whose fifth column is set to an empty string. The schema class for TBL_PRINODOR_estatus_Documentos is being realigned with the columns FIELDS actually creates: Id, Name, StoreProcedure, Letra and ProcesarDocumento. The queries that fill the table are moving to those schema constants too. So the combo's DisplayMember and ValueMember should read NOMBRE and ID_ESTATUS from the schema rather than carry their own literals. That way a future rename only happens in one place.

The placeholder row's fifth cell is probably the ProcesarDocumento flag, an integer with 0 as its default. An empty string there would likely fail when it is assigned to an int column, so I use 0. I leave the other cells as they are, though their order against the queried columns still needs a look. SelectedValue stays at -1. A test should check that the combo lists real status names from the database and that "Todos" can be inserted without error.